The panel factory in the IO manager builds each module's interface panel and caches it under a readable key such as "PcmciaInterfaceControl", "ComPortLinkControl" or "FobTDCeInterfaceLinkControl". The code that creates these panels, however, refers to the control classes by short names whose meaning is unclear. You cannot tell from the code which class belongs to which key without opening each one. We want the factory to refer to every panel class by a descriptive name that matches what it is, so the mapping can be read and reviewed directly. Behaviour, caching and keys must stay exactly the same.

In `iomme`, each branch looks up a control in `avj.iomt` under a string key. On a miss it constructs one and stores it under the same key before returning it. The keys are descriptive, but the constructors are `iomkn`, `iomjx`, `iomuw`, `iomwy`, `iomyd` and `iomzv`. The only hint that `iomuw` is the COM port link panel is the key next to it. The same kind of unclear naming runs through the rest of the IO manager, and the neighbouring code is already moving to descriptive names: `ModuleSplitForm`, `PanelHW.ActivePanelControl`, `AsyncWorker`, `RepositoryItemSignalTreeGridEdit`. So this factory should follow.

I'm writing each class with its full namespace: `qualelia.PcmciaInterfaceControl`, `JallaNex.FormAddDialog.L2BInterfaceLinkControl`, `qualelia.Client.IoManager.Controls.ComPortLinkControl`, `qualelia.Client.GcomInterfaceLinkControl`, `qualelia.Plugins.FobSTeInterfaceLinkControl` and `qualelia.Controls.Config.FobPlusControlInterfaceLinkControl`. I'm not adding a pile of using directives. These classes live in unrelated namespaces, and short names like `ComPortLinkControl` could probably collide with other types once several namespaces are imported. Qualified names keep each line unambiguous. I also add `using belveRio;`, which something else in this file probably needs now. I should check what resolves through it rather than assume.

The cache keys stay untouched, because other code probably reads `avj.iomt` by those strings. One case needs care. `iomyd(false)` and `iomyd(true)` become `FobSTeInterfaceLinkControl(false)` and `FobSTeInterfaceLinkControl(true)`, still stored under "FobSDeInterfaceLinkControl" and "FobTDCeInterfaceLinkControl" respectively. The boolean has to stay with the right key, even though the class name reads "FobSTe" and the first key reads "FobSDe". I won't try to reconcile that spelling here.

The rename only works if the classes carry these names everywhere they are declared and used. The remaining uses across the project still need a look so everything compiles together. A test should request each key and assert the returned control's type. It should check that the two Fob variants get the correct flag, and that a second request returns the same cached instance.